Readability tidy-up. In the bead necklace loop, the variable named `frac` is misleading. It holds an angle in radians, not a fraction, and it is then fed to Sin and Cos. Rename it so that whoever tunes the necklace shape can read the geometry at a glance. The beads must come out exactly where they are today.

The loop places nine beads. For each index i it lerps from -75 to 75 degrees by i/8 and converts the result to radians. It stores that in `frac`. It then uses Cos of that value to set the bead height, and Sin and Cos of it to place the bead on an ellipse sized by `BodyShape.TorsoHalfWidth` and `TorsoFront`. The actual fraction is i/8. The stored value is an angle, so the name points the reader at the wrong quantity. The comment above already speaks of degrees and angles. I'll rename it to `angle` in all four places it appears.

This is purely a rename. The arithmetic and constants stay as they are, and the sphere scale and material flags in `Piece` stay too, so bead positions are bit-for-bit unchanged. There is no behaviour to pin with a new test. At most, a snapshot of the bead positions should still match, with the centre bead at 0° and y of 1.32. Similar misleading local names elsewhere in the project are getting the same treatment.